The notification tests depend on when they run. The seeded assignments carry fixed dates, so the counts on the notifications menu drift as the calendar moves on. The overdue count is one example, currently asserted as 6. To stay stable, some tests rewrite an assignment's date in the store before logging in. The seed data should now be dated relative to the day the servers start. The notification tests should then check what those seeds produce on any day. That includes each new-assignment period and how many days overdue an assignment is, with no per-test patching of the store.

Right now the notification tests reach into the server store to make dates line up with the clock. The helper AssignedAt looks up an assignment by AssignmentIdentity and writes AssignmentDate from a DateTime the test chooses. The menu test sets 1003 to now, so the agent gets one new assignment. The new-assignments test sets 1003 to three days ago. It then expects "0(New Assign)" for today, both as the title and as the toast, and "1(New Assign)" only after picking period 2. The manager tests do no patching and rely on the seeds as they stand. So their expected counts, "0", "3", "2", "6", "1", and the "6(Overdue Assign)" title are tied to fixed seed dates relative to today. Those numbers only hold by accident of the date.

The seeds are moving to dates that follow the day the servers start, so this file has to match what the seeds now produce. With 1003 seeded as new today, the agent's menu no longer needs AssignedAt. I can drop the helper and call Notifications(app, "agent") with no store hook. The checks on button visibility and the "1", "1", "2" counts keep the same expectations. For the manager, the new figures are "2", "3", "2", "2", "1". Overdue falls from 6 to 2 because the seeded last-update dates are no longer anchored far in the past. The theory's overdue row changes to "2(Overdue Assign)" to match.

I could keep the store patching and just pick dates relative to now. That scatters date setup across tests and hides what the seeds actually mean. The other suites are heading the same way, replacing store edits with seeded users and assignments and using DateTime.Today where a date is typed in. Putting the relative dates in the seeds means every test sees one consistent world.

The new-assignments test gets more useful now that the seeds spread over time. Opening the screen on the default period shows "1(New Assign)". Then I step the spinner through periods 1, 2 and 3 and expect 1, 2 and 3, which covers the 24-hour, week and month windows as well as today. I stop asserting the zero title and the toast, since a zero count no longer occurs on this screen. After the loop the first row should still read "Assign Num: 1003", and picking it should open ActivityAssignmentDetail.

The overdue list gets a firmer check than the count alone. 1007's last update is seeded 20 days before the day the servers start. The days-overdue figure then comes out as 12 or 13, depending on the time of day. I assert the first row against the pattern "^Days Overdue: 1[23]$" rather than a single number, so the test does not flake with the clock. I apply it only when screen is 3. A related edge is a run that crosses midnight between server start and the query, which would shift period boundaries. The seeds being keyed to the start day keeps that window narrow, but the counts are only exact within one day.

What the tests should pin down is this. The agent's menu needs no store setup. The manager sees the new counts, with the same five "(Err)" texts once the server stops. Each period on the new-assignments screen gives its own count. The overdue row shows a bounded day count and still opens the detail. The seed generation itself lives elsewhere and still needs a look, to confirm it produces exactly these dates for 1003, 1007 and the other assignments counted here.